The native interop wrappers pass array lengths to native size parameters through a needless two-step conversion, going first to a 32-bit unsigned value and then to the pointer-sized type. This is noisy and inconsistent. The length should convert straight to the native size, with no change in behaviour.

Two wrappers hand an element count to native code: the one that pins `chunks.Elements` and calls `attachBuffer`, and `WriteRegister`, which calls `deliverEvent`. Each casts the `int` length to `uint` and then to `UIntPtr`. The detour through `uint` probably dates from when a direct int-to-`UIntPtr` cast was not a clean conversion. With `UIntPtr` now working as the native unsigned integer, a direct cast from `int` is well defined, so the middle step is noise and may draw a redundant-cast warning. I am dropping it rather than switching to `ulong` or adding helpers, because the direct cast states the intent most plainly.

Array lengths are never negative, so the value reaching native code is the same as before. Empty arrays still pass zero. Other wrappers probably use the same double-cast pattern, and those need the same treatment so the style stays uniform. A test should confirm that the count received on the native side still equals the managed array length, including for an empty buffer.